When a sub-form's definition fails its integrity check, or its web controls cannot be built from it, the forms code has no specific error to raise. Callers need distinct failures: a validation failure that lists every fault and keeps the severity, and a loading failure that keeps its cause.

This file holds the forms exceptions under the Exceptions namespace, built on FormException. The sub-form loading code now reads checked definitions from the forms cache. It must throw when the check's status reaches Error, passing that status, a localized header and the messages of the error-level items. It must also throw when the sub-form's data-structure mode differs from the parent form's. I am adding both exception types, deriving them from FormException so existing catch blocks keep working. They go in the RentaRel.BusinessPlatform.Forms namespace, which the calling code probably imports already, so its throws resolve unqualified. That is better than asking every caller to add a using for the Exceptions namespace.

The validation exception stores the IntegrityStatus so handlers can tell an error from a warning. It builds its message as the header, a newline, then each fault on its own line. A null fault list is treated as empty, so the header still ends with a newline. The loading exception gets a plain message constructor and one that takes an inner exception. That one probably relies on FormException having a matching base constructor, which I still need to verify. Environment and Exception also need System to be in scope for the new namespace block. Tests should cover the status round-trip, the joined message, a null fault list and the preserved inner exception.